The sales-line table nd_Zhang_Out now links each line to its sales ticket through a column named 票ID. This data-access class still reads, deletes and writes that link through the old column name, and sorts by 销售帐ID, which no longer matches the table. Loading a ticket's lines, deleting a ticket's lines and saving lines all fail or miss rows. The class should work against the current table layout again. Lines should still be looked up, deleted and saved per ticket, and returned newest first. Callers should not need to change.

Every place in this class that ties a row of nd_Zhang_Out to its ticket uses the column name 销售票ID. That covers the joined query in SelectBy_OutPiaoID, which also pulls ware, provider and storage names. It covers DeleteByPiao, the plain SelectZhangInfoByPiaoID, and the several SqlBuilder blocks that call AddField("销售票ID", obj1.销售票ID) before writing a row. Both selects also sort by 销售帐ID descending. Against the table as it now stands, the ticket link lives in a column called 票ID. So the WHERE clauses and field names point at a column that is not the link any more. The sort column needs the same treatment.

The fix is to use the table's real column names in the SQL text and in the SqlBuilder field names. Filtering and writing should go through 票ID. The sort should use 销售票ID descending. In the current layout that name probably identifies the line row itself, so sorting on it keeps the newest-first order the old sort on 销售帐ID gave. I want to confirm that against the schema before settling on it. Sorting by the ticket link would be useless here, because every returned row shares the same ticket value.

I am deliberately not renaming the C# side. The entity property obj1.销售票ID, the method parameter str_销售票ID and the method names all stay as they are. Callers across the project build these objects and pass ticket IDs using those names. Changing them would widen the change for no gain, since only the database column names moved. The mapping from property to column is explicit in each AddField call anyway, so the property name and column name can differ without trouble.

In the joined query, nd_Zhang_Out.* is selected together with columns from nd_Ware, lk_Provider and lk_Storage. The ORDER BY uses the bare name 销售票ID, so I should check that none of those joined tables has a column by that name. Otherwise the sort would be ambiguous. The WHERE clause is already qualified with the table name, so it is fine. The ID is still concatenated straight into the SQL string, as before, so callers must keep passing a numeric ticket ID.

The five SqlBuilder blocks around lines 103, 135, 167, 199 and 232 each need the same field rename. If any one is missed, that write path breaks. I also need to read the rest of the class, between the selects and those blocks, for any other SQL that still filters or sorts on 销售票ID or 销售帐ID with the old meaning. Code elsewhere that reads result columns by name from these DataSets still needs a look too. Because of nd_Zhang_Out.*, a caller that reads the ticket link under its old column name would now get a different column or none at all.

A test should insert a few lines for two different tickets through the builder methods. It should check that the ticket link lands in 票ID. It should then check that SelectBy_OutPiaoID and SelectZhangInfoByPiaoID return only that ticket's lines, newest first. It should confirm that the joined names (仓库, 供应商, 规格 and the others) are filled in. Finally, DeleteByPiao should remove that ticket's lines and leave the other ticket's lines untouched.